Under Mono, real key presses typed into the text box of the input fusen should show up in the box, and pressing ＯＫ should hand that text back as the fusen's Text. Today no test covers this path, so a typed-input regression would go unnoticed.

The existing fusen tests set Text directly or send synthetic OnKeyDown calls. Neither runs the line-limit check that fires as each key arrives. That check asks for the virtual lines through GetVirtualLinesInternal and sends EM_GETLINECOUNT, EM_LINELENGTH and EM_GETLINE through SendMessage. Those messages probably do not behave the same under Mono. Also, GetLineFromCharIndex numbers the first line 1 there, so the check can misjudge typed keys. I am reworking that check to build lines from GetFirstCharIndexFromLine and to take line numbers relative to the first line's.

To cover it, I am adding a test that drives real typing through ModalDriver.Type, which clicks the box and types via xdotool. The test types "abc" into the single ACTextBox, reads box.Text before clicking ＯＫ, then checks three things: the result is FusenResult.OK, the box showed "abc", and fusen.Text is "abc". Recording the text before the click separates display failures from OK not copying the value.